The help-info lookup window saves its grid layout under the bill key, while other windows key layouts by form name plus title. Tree-loading errors are also silently swallowed. Layouts should be saved under a consistent, title-specific key, and tree load failures should be reported to the user.

When the user confirms, the handler writes the find-box choices to ControlInfo.ini and then calls ClsPub.SaveGridView with this.sBill as the key. Tests elsewhere read grid settings under keys like oFrm.Name plus the title ("frmTest仓库", oFrm.Name + "物料"). So this form probably stores its widths under a different scheme than the code that reads them back. Keying on sBill could also merge two lookups that share a bill but have different titles. I'll use this.Name + sTitle so the key matches that convention. Whatever loads the layout for this form probably needs to use the same key; I still need to check that.

The tree builder wraps node loading in a try with an empty catch (Exception). A failed load then leaves a partial or empty tree with no hint of why. I'll capture the exception and show "加载树型失败！" plus ex.Message in a MessageBox owned by this form. That matches the sibling form, which gets the same change. A test should confirm the saved layout lands under Name + title.